In the component view-model builder, the local names for shipment details contradict what they hold. The list that carries shipments in both directions is called outboundShipmentDetails. The latest outbound row is held in inbSD and the latest inbound row in outSD. The output is correct, but a reader easily concludes that inbound and outbound are wired backwards, and someone may "fix" it into a real bug. The names should say what each variable actually holds, and behaviour should stay exactly the same. This fits the wider naming cleanup across the services.

The method loads shipment detail rows once for all component ids. It then filters them in memory per component. The list is named outboundShipmentDetails even though the comment above it says it holds rows in both directions. The per-component filters make this clear, because they select both ShipmentDirection.Outbound and ShipmentDirection.Inbound from it. Inside the loop, the variable filtered on Outbound is called inbSD and feeds vm.OutboundShipmentDetails. The one filtered on Inbound is called outSD and feeds vm.InboundShipmentDetails. The comments and the view-model properties are right. Only the local names are crossed, and that is the whole problem.

I'll rename the collection to shipmentDetails, because it is not tied to one direction. The two picks become outboundDetail and inboundDetail, each matching its Direction filter and the property it fills. The code offers a tempting alternative: keep the names and swap the filters so inbSD really reads Inbound. That would silently exchange the inbound and outbound data shown to users, so I won't do it. Another option is to split the query into two direction-specific lists. That would change the loading pattern the comment describes, where rows are loaded once and filtered in memory, so I'll leave the single query alone.

Nothing else should move. The filter predicates, the OrderByDescending on Timestamp with FirstOrDefault, the null checks, and the ComponentShipmentDetails constructor arguments and initializers (Order, BillOfLading, Comment, LocationName) all stay as they are. Only the identifiers change. If a component has no shipment in one direction, that property stays unset, just as it does today. The variables are local, so no other file depends on them. I should still search the method for any other use of outboundShipmentDetails between its declaration and the loop, and rename it consistently so the code compiles. The same kind of cleanup is happening in sibling services, for example assemblyAssocations becoming assemblyAssociations and inpsection becoming inspection. Keeping these renames purely mechanical matches that effort.

A test should pin down the direction mapping, since the misleading names invite exactly that regression. I'd give a component two outbound shipments and one inbound shipment, each with a distinct timestamp and load number. Then I'd assert three things: OutboundShipmentDetails carries the newest outbound row, InboundShipmentDetails carries the inbound row, and a component with only one direction leaves the other property null.